The settings screen is one huge SettingsPageView, a partial class whose builder methods are spread over many files, and several of those files lean on compiled-binding helpers. I want each settings section (locale, cashier, branding, business rules, factory reset) to be its own standalone view so it can be shown and maintained on its own.

Right now this file only adds another part of SettingsPageView, and it holds a nested SettingsPageBuilder with a BuildView3 method that builds the locale section. Nothing in the file creates that content by itself. It depends on the page being put together elsewhere. It also imports JalteTia.Views.Windows, which the locale section probably no longer needs. I'm making this part its own UserControl, LocaleSettingsView, whose constructor sets Content from SettingsPageBuilder.BuildView3(null!). That is the same pattern I'm using for the cashier, branding, business-rule and factory-reset views. I'm keeping the builder method as it is instead of rewriting it as XAML, because that keeps the change small. I'm also adding the Avalonia namespace import.

Passing null! for the service provider is fine only if BuildView3 never dereferences it. I still need to check that. Since each view now has its own nested SettingsPageBuilder, the old SettingsPageView host and its XAML have to be updated so the names don't collide, and so does wherever the settings sections get placed. A test should create LocaleSettingsView and confirm its Content is not null.